The front-desk page code is hard to follow. Many local variables have cryptic abbreviations or one-off names: the check-in person form, the tip boxes, the KBS queue cells, the export buttons and the ID parsed from the selection key. One name is even in English among Turkish code. There is also some needless ceremony in the type names and in the KBS CSV export. I want this code to read plainly, so the next person can change check-in or KBS handling without decoding names first. The screens, the saved data and the export output must stay exactly the same.

This is a readability pass over the front-desk page. Each local name should say what the thing holds. The row, label and saved values stay as they are. In the tomorrow-arrivals table, `ekB` holds either a dash or the "Giriş bilgisi gönder" button, so a name about sending fits better. The `out var din` from `Op.Diller.TryGetValue` is a language display name, not anything about religion, and the short form reads badly. In check-in, `chk` is the vertical stack that becomes the "Konaklayanlar (KBS için her kişi)" card. I will name it after that card, since it gets the error banner, the warnings, every per-person section and the button row.

Inside the per-person loop, `src` is the person record that each field is seeded from. Calling it a source hides that meaning. I rename it to describe the guest, and I touch every `src.Metin`, `src.MetinVeyaNull` and both pattern checks on `_bulunan` and `_mrz`. `yak` becomes the full word for the relationship picker. That is both where it goes into the field layout and where the reader closure reads `SeciliDeger` into `["yakinlik"]`. The closure captures the local by reference per iteration, and a rename does not change that capture. The data keys such as `"yakinlik"` and `"mrz_ham"` stay untouched, because they are column names.

The three `ip` locals in check-in, check-out and the KBS queue each hold a `Ui.Ipucu` block. Each lives in a separate method, so giving them the same longer name causes no clash. In the KBS queue, `bekleyenCell` mixes English into Turkish code, so it gets a Turkish word for cell. `rid` is the konaklayan record id parsed from the `g-`/`c-` key, and it is passed to `app.Kaydet("konaklayan", …)`, so the name should say that. `disTablo` is not a table at all. It is the row of CSV and XML export buttons in the card header, so it should be named for export.

Two small simplifications go along with this. `new System.Windows.Media.FontFamily("Consolas")` can use the short type name. Before I do that, I must check that `System.Windows.Media` is imported in this file and that no other `FontFamily` makes the name ambiguous. If it is not imported, I add the using rather than keep the long form. In the CSV export, each row goes through `s.Cast<object>().ToArray()` before being cast to `IReadOnlyList<object>`. The row elements are probably already object arrays, built the same way as the rows elsewhere on this page. An array already implements `IReadOnlyList<object>`, and a string array would also convert through array covariance. So the copy is redundant and a direct cast is enough. I need to confirm the declared element type of `satirlar` in `Disari`. If it were some other enumerable, the direct cast would compile but fail at run time, so this is the one spot that is not purely a rename.

I choose plain renames over wider restructuring, such as pulling the person card into a helper. That would mix a behaviour-neutral cleanup with real design changes and make review harder. Local renames are confined to their methods. Nothing outside this file can depend on them.

Verification is mostly a compile check. I also want one look at the KBS CSV export, since that is where run-time behaviour could shift. A test should export a queue with both a giriş and a çıkış entry and confirm the header row and cell values match what was produced before. A check-in round trip should confirm that the relationship, room and MRZ values entered in the form still reach the saved konaklayan fields. Marking a selection as "bildirildi" should still update the right konaklayan ids.